The shopping-list page code is hard to read because many names don't match what they do. A method called SaveItemValues saves nothing; it only loads the user's list names and sets them as the auto-complete's binding context. Locals use underscore-prefixed or verb-style names such as _user and getCredentials. A Grid is held in a variable named stackLayout. There is a dead cast of the list's ItemsSource, and the sibling views have misspellings like _shoppingListDeails. Please clean up these names so they say what the code does, without changing any behaviour.

Two of the page constructor's branches, the named-product path and the plain path, call SaveItemValues(userId) without awaiting it. That method builds an AutoComplete for the user, awaits its BindListNames, and assigns the result to this.BindingContext. Nothing is saved. The comment above the first call already explains that the binding context arrives after the constructor returns, and the method name works against that comment. I'll rename the method to BindListNames so it matches the AutoComplete call it wraps. Its local allStoreList becomes listNames, because it holds list names and not a list of stores. The comment gets the new name too. The call stays un-awaited, so the late binding it describes is unchanged.

The load, paging, edit and delete handlers all read the stored user into a local called _user. An underscore prefix on a local reads like a field here, and _userRepo sits right next to it. I'll rename that local to user everywhere it's used, including the IsAdmin and AccessToken arguments to the repo calls and the UserId fallback to 0. Locals named getCredentials become credentials, including the Convert.ToInt32(credentials[0]) reads. In the edit and delete handlers that local is fetched and never read. I'm only renaming it here, so that stays as it is.

In the checkbox handler, checkBoxItem.Parent is cast as Grid but stored in a variable called stackLayout. I'll call it row, since it is the row grid whose children the handler walks. Further down, items is first set to lstCreateNewShoppingList.ItemsSource cast to a list of Model.CreateNewShoppingList, and then overwritten with collectionForCheckBoxes on the next statement. The comment even admits the cast result is discarded. Declaring items directly from collectionForCheckBoxes gives the same value and removes the misleading read. Because the cast is an as-cast, it could never throw, so nothing observable goes away with it.

Where the totals are read back after saving, GetShoppingListDetails is called with Convert.ToInt32(shoppingListId). This only works as plain cleanup if shoppingListId is already an int at that point, which it probably is, and if the repo method takes an int. I need to check that declaration before I drop the conversion. If the value turns out to be a string or a long, I'll leave the conversion in.

The same kind of naming problem shows up in the sibling views, and the task asks for those to be fixed together. There, _shoppingListDeails becomes _shoppingListDetails, method-local DataStorageService variables lose their underscore, selectedTotalApiResponseDeserealized gets its spelling fixed, and a bool local named SortDirection becomes isDescending. That last rename reads a field spelled isEstimatedDesc, so I need to confirm that field's declaration carries that spelling too, or the view won't compile. One view also has a comment that still says listName is read from Children[1]. That comment has to be reworded so it describes the name coming from the tapped label's own text. All of these are private or local, but BindListNames is public. I'll search the project for any other caller of SaveItemValues or BindListNames before renaming.

Nothing here should change behaviour, so the main check is that the project builds and the page still behaves as before. The auto-complete gets its binding context on both constructor branches. Paging, edit and delete still send the stored user's IsAdmin and AccessToken. Checking a row still works from collectionForCheckBoxes. The totals shown after saving still match what the server returns for that list id.